Two spots in the binary I/O helper class read badly. `importColor` keeps a local named `vec` even though it builds a `Color`, and a region header says "ligpmap" instead of "lightmap". I want both cleaned up so the code is easier to read and search, with no change in behaviour.

`importColor` reads four singles from the `BinaryReader` into r, g, b and a, then returns the struct. The local is called `vec`, which was probably carried over from a vector reader and makes the method look like it handles a vector. I'm renaming it to `color`. The read order and the returned value stay exactly as they are, so the stream format doesn't change. The `#region new ligpmap class` header has a typo, and it should read "lightmap" so that searching for lightmap code finds it.

Both edits are cosmetic. The local is private to the method, and a region name has no effect on compilation, so no callers or other files need to change. I'm leaving the rest of the file alone, including the comments inside that region, to keep the change small. No new test is needed. At most, an existing round-trip test of color import should still pass unchanged.